When Windows display scaling is not 100%, the custom maximise and the snap-layout actions put the window in the wrong place or at the wrong size. They can also pick the wrong monitor on a multi-monitor setup. At 150% scaling, for example, a maximised or half-snapped window overshoots the screen and does not fill the working area correctly. Both maximise and snapping should fill the intended part of the correct monitor's working area at any DPI. Separately, hiding the snap popup jumps to full opacity before it fades if it was only partly shown. It should fade out smoothly from wherever it currently is.

Today both the maximise path and the snap path build a System.Drawing.Point from window.Left, Top, Width and Height and pass it to System.Windows.Forms.Screen.FromPoint. They then assign currentScreen.WorkingArea's edges straight back to the window. The WPF properties are device-independent units, but Screen works in physical pixels. At any scale other than 100% the centre point is wrong, so FromPoint can choose a neighbouring monitor. The working-area numbers are also too large once written back into Left, Top, Width and Height. That is the whole bug: two coordinate systems mixed in both directions.

The fix is to convert at the boundary. I take the window's PresentationSource composition target and use TransformToDevice on the DIP centre before truncating it to the integer point Screen needs. I then take the pixel WorkingArea corners through TransformFromDevice and build a WPF Rect from them, and the rest of each method keeps using workingArea by name. Because the new value is a Rect of doubles rather than a System.Drawing.Rectangle, the existing reads of Left, Top, Width and Height probably still compile unchanged. I'd rather keep the conversion next to the Screen call than change the monitor lookup entirely. A Win32 MonitorFromWindow call with the window handle is hinted at by the windowHandle already computed, but it would be a larger change for the same result.

There is a limitation. The transform comes from the window's current source, so on mixed-DPI monitors the scale is the one of the monitor the window is on now, not necessarily the target monitor. For the usual case of staying on the current screen that is correct. PresentationSource.FromVisual can return null before the window is shown, but these actions only run from a live window, and any exception falls into the existing try. The comment under "lefthalf" about integer truncation leaving a column uncovered is no longer true. Halves and thirds are now fractional DIPs, so I'm rewriting it. That also covers the old 1921-width example, since widths are no longer integers.

For the popup, HideSnapPopup currently creates DoubleAnimation(1, 0, ...). That forces opacity to 1 first, so a popup interrupted mid-fade-in flashes to full before fading. Dropping the From value lets the animation start from the current opacity. The Completed handler that turns off IsHitTestVisible stays as it is.

Tests should run maximise and each snap layout with scaling at 125% and 150%. They should check that the resulting Left, Top, Width and Height match the monitor's working area divided by the scale. On two monitors, a window whose centre is on the second screen should land there. For the popup, hiding it during its fade-in should show no jump in opacity.